The language accessor on Lng and its backing field are named as if they held a "previous" language, but they actually hold the language currently in effect. This misleads anyone reading or calling it. Rename them to reflect the current language, and keep the localized text component behaving as before.

In Lng, SetLanguage stores the chosen language in _prevLang, GetPrevLang returns it, and GetText checks it against "en" to decide whether to translate. So the value is the current language, and "prev" is simply a wrong name. The confusion is made worse by the text component, which has its own prevLng field. That field really is a remembered previous value: Start records it and LateUpdate compares it against the global language to detect a change while the game is running. Renaming the Lng members to _curLang and GetCurLang makes that comparison read correctly. It becomes current language versus the last one seen.

This is a pure rename, so behaviour should not change. Start records the language and LateUpdate re-translates srcText only when the language differs and Application.isPlaying is true. _prevLang is public, so every caller of it and of GetPrevLang across the project probably needs updating, and I still need to search for them. A test should check that switching to "en" at runtime updates the text, and that other languages return the key unchanged.